The dataset-writing code and the indicator calculations use single-use temporary variables and redundant casts. These make simple expressions harder to read and maintain. I want the code tidied so each value is computed inline, and the output files and indicator results must stay exactly the same.

In the writer, the record count goes into `tmp`, gets converted to a string, and is written out. Each data row likewise ends by putting `close[i + numDaysPredict]` into `tmp1` before appending it. Neither temporary does anything the expression couldn't do directly. So I'll fold both inline and keep the comment explaining why types 3 and 6 start at day 8 and 20. The arithmetic (subtract 9 for type 3, 21 for type 6, otherwise `numDaysBefore`, then subtract `numDaysPredict` and add 1) stays unchanged. The appended close price is still the same value, so the row format doesn't change.

The same cleanup applies in the indicator code. In PSY, casting `timesUp` to double already forces floating-point division, so the second cast is redundant. In CalculateEMA, `tmp` only mirrors the previous EMA, and `2.0 / (period + 1)` replaces the double casts. In MACD, `a` and `b` can be subtracted inline. A test should compare generated files and EMA/MACD/PSY outputs before and after the change on the same input.